The intro-screen script keeps its reference to the "ScrollIntro" object in a static field named myText. That object is the whole scroll view, not a text element, so the name misleads anyone reading code that reaches its ScrollRect, scrollbar and content children through it. I want the field renamed to describe what it holds, matching the same cleanup in the image menu script, with no change in behaviour. The intro must look and scroll exactly as before.

Right now StopIntro finds "ScrollIntro" and stores the object in the public static myText. Everything else then goes through that field. It reads the ScrollRect, takes the vertical Scrollbar from child index 2, and takes the scrolled content from child 0 of child 0. The viewport insets and the left margin on the content are then set from those references. Nothing in that setup works on text directly. The name just misstates what the object is. It also collides in meaning with ImageMenu, which is getting the same fix, renaming its "Scroll View" reference to myScrollView.

I'll rename the field to myScrollView here too so the two scripts match, and update every use in this file. I'm not introducing a local variable or fetching the ScrollRect once and walking down from it. The field is public static, other scripts may rely on that, and the goal is a pure rename. The comments about child order stay, because the code still depends on index 2 and child 0/0 under ScrollIntro.

Since the field is public, I still need to search the project for any other script that reads StopIntro.myText. If I miss one, the build breaks rather than doing something wrong at runtime, so compiling is the first check. Scene or prefab references are not a concern, because static fields aren't serialized. A quick test is to run the intro and confirm the viewport insets, the content margin and the scrollbar behave the same as before.